When an appointment update is queued in the mail queue without Begin or End dates, processing it does not behave sensibly. A meeting queued with no dates should be sent to the mailbox dated at the current time, and it should not fail or end up with a meaningless date.

The mail queue row loader reads Begin and End with DbUtility.DbToDateTime. An empty column probably turns into some default DateTime. That value then looks like a real date, and the appointment sync pushes it into the mailbox. I am switching those two reads to DbToDateTimeNull so that a missing date stays null. Whoever builds the appointment can then see that no date was given and fall back to DateTime.Now. This is better than having the conversion helper fill in "now" itself, because the queue entity should not invent data. The sender code that consumes BeginDate and EndDate still needs a look. It has to handle null and substitute the current time.

For the test, I extend the existing appointment scenario. After the dated update, I queue a second Meeting update for the same DataId with no Begin or End and process it. Then I assert that the fetched StartDate falls within the last few minutes up to now. The test then goes on to the existing delete and cancellation checks.